The Tasks toolbar button misbehaves when its tab sits behind another tab in the same dock bar, as it does at startup behind the browser. A click hides the tab instead of showing it. The button should bring the tab to the front. Only a click while the tab is already in front should hide it.

Today ToggleDock decides to show only when the bar or the item is invisible, through `!(bar.Visible && item.Visible)`. The Tasks tab (dockContainerItem2) starts visible, behind the browser's tab in bar1. So the first click takes the hide branch and sets item.Visible to false. Because the tab is not the selected one, CloseDockTab is skipped, and the tab simply vanishes without ever being shown. The fix is to treat "visible but not selected" as a reason to show. I'll add `bar.SelectedDockContainerItem == item` to the condition. Once the tab is known to be in front, the hide branch always closes it through CloseDockTab, so the inner selected check goes away. I'll update the summary comment to describe the new behaviour.

This helper probably serves other dock buttons too, and they gain the same bring-to-front behaviour, which fits all of them. The test in MainFormTests clicks buttonItem22 twice. After the first click, bar1.SelectedDockContainerItem must be dockContainerItem2. After the second, the item must no longer be visible. The test then closes the form as before, which pins down both halves of the toggle from the startup layout.